The editor's form code has become hard to read and maintain. Menu check states are set through pointless conversions and redundant casts. A product check compares against a bare number instead of the named product value. Two event handlers still carry placeholder names that say nothing about what they do: one switches the language and the other creates a new document. The language handler also builds an object it never uses. I want this code cleaned up so it reads clearly and states its intent, with zoom, margin, grid, language switching, New File and the pen and marker icon behaviour all working exactly as they do now.

Much of this code says things in a roundabout way. In `setZoom`, `setMargin` and `setGrid`, every menu item's `Checked` is assigned `Convert.ToBoolean(x == y)`, but the comparison is already a bool. `in_zoom / 100f` is already a float because of the `100f` literal, so wrapping it in `(float)( )` adds nothing, and neither does casting `zoom` to float again before assigning `m_scribble.Zoom`. I'll assign the comparisons directly and drop those casts. The `Checked` state of every zoom, margin and grid item stays the same.

One cast needs care. `changePageSize((float)m_A4Width_mm / 10, (float)m_A4Height_mm / 10)` only keeps its meaning without the cast if the two fields are floating-point. If they are integer millimetre values, dropping the cast turns this into integer division and truncates the page size. They are probably float fields, but I need to check their declarations before simplifying that call. If they turn out to be integers, the cast stays.

The pen and marker branches test `(short)ProductInfo.m_ProductNumber == 0`. That hides which product gets the custom `DCDrawSupport._SetIcons` cursors. Comparing against `ProductInfo.PRODUCT_NUMBER.PRODUCT_ELITOUCH_REAL` says it by name. This only preserves behaviour if that enum member really has the value 0, so I need to check the `PRODUCT_NUMBER` declaration. If the enum is ever reordered, the named comparison keeps working where the numeric one would silently break.

`tempMenuButton_Activate` becomes `languageMenuButton_Activate` and `menuItem5_Click` becomes `menuItemNewFile_Activate`, matching what they handle. Their subscriptions live in other files and have to change together with them. The designer code wires `menuItemNewFile.Activate`, and the loop that builds the language menu items wires each `item.Activate`. If either one is missed, the build fails, so nothing can be left half-wired without it showing. Inside the language handler, `cFormDispayType` is really the language type, so I'll name it `languageType`. The `GetMethods()` call throws away its result. `Activator.CreateInstance` creates an object that the loop overwrites on its first pass and that is never read otherwise, so I'll declare `LanguageMember` without creating it. If the list is empty, the variable is never read, so there is no use-before-assignment. Dropping the instantiation does change one thing: a constructor side effect or failure for that type no longer happens here. I should confirm nothing depends on that. In the About handler I'll rename `testObj` and `helpForm` to match what they hold and call. I'll also rename `e4` and `e1` to `ex`, which avoids confusion with the `e` event argument.

`comboBoxItemZoom_Choose` starts `zoom` at 100 and then always overwrites it, and it keeps a temporary string it doesn't need. Collapsing this into one `Convert.ToInt16(strSelect.Replace("%", ""))` gives the same value and throws the same exception on malformed text. `putPoints()` and everything after it run as before.

Tests should cover the following:
- Choosing each zoom percentage checks exactly the matching menu item and sets `m_scribble.Zoom` to that percentage divided by 100.
- The page size passed to `changePageSize` is unchanged.
- Margin and grid selections check only their own item.
- Selecting a language from the menu loads the right resource file and marks that item checked.
- Ctrl+N still creates a new document.
- The pen and marker tools set custom icons only on the product whose number is 0.